During the interactive OAuth flow, a local callback server starts listening before the access-token request is made and the browser is opened. If requesting the token URL or launching the browser throws, the listener is never stopped and stays open, which can block the port or leak resources on retries. The listener should be shut down whenever that step fails, and the original error should still reach the caller.

The method sets the callback URL on lightOAuth after searchServer is already listening. It then calls OAuthUtility.RequestAccessToken, works out a browser command from lightOAuth.Signature() or OAuthUtility.GetDefaultBrowserCommand(), and calls OpenBrowser. None of these calls is guarded. An exception from token negotiation or from starting the browser process leaves the method with searchServer still listening, and nothing ever calls StopListening on it. A retry probably collides with that leftover listener.

I'm wrapping those three steps in a try with a bare catch that calls searchServer.StopListening() and then rethrows with plain throw. That keeps the stack trace and the exception type callers already see. I'm not using a finally, because on the success path the server has to keep listening for the callback. I'm declaring url and oauthBrowserCommand before the try because the logging after it still uses oauthBrowserCommand. I should check whether StopListening can throw on its own and hide the original exception. A test should make RequestAccessToken or OpenBrowser throw, then assert that the listener is stopped and the same exception comes out.